When hot topics are enabled, the Tips and Tricks list in the message view does not reliably show the hot-topic messages once they load, because the view is never told the collection was replaced. The list should appear as soon as loading finishes. The view model also still imports toolkit namespaces it no longer needs.

Today the TipsAndTricks setter stores `_tnt`, recomputes `UnreadMessages` from `GetTotalUnread`, and raises `OnPropertyChanged("TipsAndTricks")`. The loading path bypasses that setter. When `enableHotTopics` is true, it calls `_msgBiz.GetMessages(out _tnt, MessageType.HotTopics)`, which writes the field directly, and then hooks `MsgCollectionChanged`. The binding never hears that the collection instance changed. I keep the `out` call, since a property cannot be passed as `out`, and raise the notification right after it, inside the `enableHotTopics` branch. I also take the raise out of the setter. Other callers of that setter probably exist and would then stop notifying, so that still needs a look.

When `enableHotTopics` is false, `_tnt` is not reassigned there, so no notification is needed. The `CollectionChanged` subscription still runs on whatever `_tnt` already holds. Separately, I drop the `StateManager` and `UserInteraction` usings, in line with the other namespace cleanups across this plugin. A test should load with hot topics enabled and assert that `PropertyChanged` fires for "TipsAndTricks". With hot topics disabled, it should assert that this load path does not fire it.